Across the data-access classes, the local variables that hold results have misleading names. Insert and update counts are called things like newExecute or executeHistoricTable, and lists are named after the wrong entity, such as users for sellers. Readers get misled about what the returned value is. The names should say what each value holds, with no change in behaviour.

In the consumption event insert, the value from ExecuteNonQuery is stored in newExecute and returned after GetLastInsertRowId fills in consumptionEvent.ID. The ID == 0 check throws an InvalidOperationException. The name suggests a new ID or a new execution, but the value is the count of affected rows. The real ID comes from a separate call. Someone reading the return could wrongly assume it returns the new ID. Renaming it to rowsAffected states plainly that the method returns a count.

I am applying the same name to the sibling methods, so the layer stays consistent: the consumption item insert and update, the item event insert and update, and the item update. Mismatched collection names also get fixed: users becomes sellers, and inactiveConsumptions becomes inactiveConsumptionItems, because the query selects ConsumptionItems IDs. This is a rename only. The SQL, the zero-ID throw and the return values stay exactly as they are, so existing tests should pass unchanged. A test worth keeping asserts that inserting an event returns the affected-row count and that the object's ID ends up set.